The window and profile scripts carry state and Close methods that nothing reads or calls. VictoryWindow, for example, stores the battle type, win flag and reward it was handed. This dead code makes the UI classes harder to follow. Strip it out without changing what the windows display.

VictoryWindow's SetWindowType copies its arguments into the public Type and Win properties. SetReward does the same with CurrentReward, but the win flag and the reward are used right away to fill labels and toggle panels. I don't know of any reader of these properties. The Close method only forwards to Interface.Instance.CloseResultWindow. TaxesWindow, StartQuestWindow, BuildingsWindow, CityWindow, BattleEventWindow and QuestWindow have the same kind of wrapper. HeroProfile mirrors the same leftover state. Dropping the setters and the properties keeps the visible behaviour of SetWindowType and SetReward the same, including the null-reward branch and the dust delta.

The risk is in the Close methods. Some carry a "scene button" comment, so they are probably wired as button handlers in scenes or prefabs, where a text search won't find them. Before deleting them I need to check those bindings. If a button still points at Close, I either rewire it straight to the Interface method or keep the method.